When the arrange dialog is closed from its title bar or with Esc instead of its close button, the new note positions are never saved. They should be saved however the dialog is closed. Resuming a saved layer file should also bring back its model note.

Right now button_close_Click bumps changed_win on every Form2 in form2ss when changed is set, and only then calls Close. The comment there admits this happens only through that button, so any other way of closing drops the save mark. I will have the button just call Close and move the marking into a handler on the form's Closed event, so every path runs it. This is better than copying the loop into an Esc handler, which would still miss the title bar. Dispose is also a natural place to release the drawing objects that Load creates, guarded on grfx being set. The arrange test should close without the button, after clicking button_L to change something, then tick and check that KP.ini holds X=a.Left and Y=bTop.

For resume_win, the test writes a file whose first entry is a "model{" section followed by a note. It calls resume_win twice on the same file and expects exactly one note, "then", with Form1.form2_model.text equal to "m". That pins down model restoring and probably guards against duplicates when the same file is resumed again. The loading path still needs a look.